The PDF export-and-read step, which writes to a temp file, extracts the text and deletes the file, is written out twice in the report tests. Any fix to one copy can miss the other. I want a single shared routine that both kinds of report test use.

Right now the Export helper in this test class builds a temp path from a fresh Guid. Under the company login it asserts that ExportReportToDiskPDF succeeds, then reads the bytes through ReportCenterDesk.PdfText and deletes the file. The ReportCenterRun helper does nearly the same thing for tree reports, except it names the file from the report id and returns null when the export fails. I'll pull that logic into a public static ReportCenterRun.PdfText that takes a TxReport. It keeps the Guid-based name, so concurrent or repeated exports never collide, and it keeps the null-on-failure contract that the tree path already depends on.

Here, Export becomes a thin call inside the login scope. Assert.IsType<List<string>> still fails the test when the export returns null, so it replaces the old Assert.True, and the System.IO using goes. One edge remains: a failed export, or a throw during reading, leaves the temp file on disk. That was already true before. Tests for this should pin down that the exported strings still contain the expected report content. They should also check that a failed export still fails the test.